When an image carries an embedded ICC profile (tag 0x8773), the ICC profile formatter does nothing specific with the bytes and hands them to the generic array formatting. The user sees an opaque byte dump rather than the profile. The profile information panel binds to an ICC profile data set, but nothing fills that data set from the image. The profile should be shown in a readable form. That means each header field and each tag with its localized label and a decoded value, and the panel's labels should show the real header values.

Today the ICC profile formatter has no handling of its own for array data. A byte[] for tag 0x8773 passes to the base FormatArrayData and comes out as generic array text. The utilities class already has a header reader, ReadIccHeader. It returns an ImageMetadata whose properties carry the ICC header fields under unrelated names: Id holds the size, Make holds the CMM type, Thumbnail holds the version bytes, ColorTriplet holds the illuminant, and so on. Nothing turns that header, or the tag table after it, into output a user can read, so the profile panel's data set stays empty.

I want one entry point that takes the raw profile bytes and returns the XML of an ICCProfileDataSet. The formatter's FormatArrayData override can then return that string for a byte[] and fall back to the base behaviour for anything else. The method fills two tables. ICCHeader gets one row per header field and one row per tag, each with name, label and value. ICCProfile gets a single row of header values that the panel binds to. Labels come from the resource manager behind renderingIntentFormatterBaseName, and I fall back to the raw name when a key has no entry. Header values go through ItemMetadataFormatter so dates and numbers print the same way as elsewhere. I build the version string from the version bytes as major.minor.bugfix, taking the minor and bugfix parts from the high and low nibbles of the second byte.

For the tags, I could hard-code a switch over the tag types. But a tag-type table already exists in IccProfileMetadataTag.xml, loaded by LoadIccProfileTagDataSet, and each entry names a converter and a formatter. Using it means a new tag type needs only a new data entry. So for each signature record I seek to its offset and read the tag block for its size. I look up the type with FindBySignature on the block title after TrimEnd, because four-character signatures are padded with spaces. Then I create the converter and formatter by resolved type name through Activator. The converter reads from offset 8 of the payload, which skips the type signature and the reserved bytes. A type with no entry is printed as hex through HexDataMetadataFormatter instead of being dropped, so unknown private tags remain visible.

A few things need care. The ICCProfile row is built positionally with an object array, so its order has to match the table's column order in the schema, and I still need to check that. The illuminant's first two components are written with ToString(null, null) so each column gets a plain string. Offsets and sizes come from the record's Columns and Rows fields, with the tag signature in Label, and I have to keep those straight.

Other code has to move with this. The data set now holds two tables, so the panel's bindings must name the table, for example "ICCProfile.ProfileCreationDate" instead of the bare column name. The triplet type's components are accessed as First, Second and Third, so the converter that fills Origin has to use those names as well. The formatter file gains the override, and a converter file no longer needs the ZenviNex.Utilities import.

A test should take a small hand-built profile with a known header and two tags: one whose type is in the tag table and one that is not. It should check that the XML has one header row per header field, that the version string and creation date are right, that the known tag is decoded through its converter and formatter, and that the unknown tag appears as hex. It should also check that the formatter still defers to the base class for arrays that are not bytes.